The dependent grading point lookup used by the local mirroring checks now takes one more argument, so the two calls for the end and start grading points no longer fit its signature. These calls need updating so the code builds again, and the detection of points mirrored on the vertical origin axis must behave exactly as it does today.

Right now the mirroring logic builds a list seeded with gpEnd, or with gpStart. It calls GetDependentGpsForGrading with SingleShapeDataViewModel, that list and true. It then checks whether the list now holds the matching point mirrored on the vertical origin axis. The comment there says that only one left and one right combination can exist in that case. The lookup's signature has moved on and expects a fourth argument. These two call sites are the ones in this file that still pass three.

I mean to pass null at both sites. That should keep the old behaviour and give the lookup no extra input. I could give the parameter a default value instead, but then each caller's choice would be hidden, so I prefer to make it explicit here. I still need to check that GetDependentGpsForGrading treats null as "nothing extra" and does not dereference it. I also need to check whether other callers elsewhere need the same fix. A test should pin down that, for shapes mirrored on the vertical axis, both the end and start checks still find the mirrored counterpart, and that shapes without mirroring are still not flagged.